The sales-plan form UI_SAL_PLAN_0237 needs to work with the current SOLRIFEN user-control library. Its designer settings still use the old names for edit modes, validation types, grid support style and sum-row style, so the form probably no longer builds or opens in the designer. The form should keep behaving as before. Query fields stay editable in every mode, and the calendar-mode box and the change-count box stay editable only when a new record is added. Nothing gets validated, and the maintenance grid keeps a totals row.

The designer code for UI_SAL_PLAN_0237 configures a set of SOLRIFEN controls: the year-month picker dt_ym, the combo boxes cbc_calMode, cbc_producePeriod and cbc_saleArea, the quick-search fields qs_product and qs_saleType, the checkbox cb_product, the text box tb_time, and the grid dgv_maintain. Each one except dgv_maintain sets EditMode and validType through the library enums. Most use ControlEditMode.ReadWrite; cbc_calMode and tb_time use ControlEditMode.Add. Every validType is ValidType.NO. The grid uses eGridSupportStyle.Enterprise and eSumRowStyle.GrandTotal.

As far as I can tell, the control library now uses a different vocabulary for these enums. Sibling forms in QUADEDOR.Sal, QUADEDOR.SalPlan and BeldaLia are moving in the same direction. UPDATE and ReadWrite become AnyEdit, NEW becomes NewEdit, READONLY becomes NoEdit, and DataType.StringType becomes String. The grid styles DMS become NotSupportGroupData and AlwaysAtScreenBottom. So I'm applying the same mapping here. ReadWrite becomes AnyEdit, Add becomes NewEdit, NO becomes None, Enterprise becomes NotSupportGroupData, and GrandTotal becomes AlwaysAtScreenBottom. The first three look like plain renames with the same meaning. The two grid values are less obvious. I'm following the mapping the other forms use, but I still need to check in the library that AlwaysAtScreenBottom gives the totals row this screen expects. I also need to check that turning off grouped-data support doesn't break anything this screen relies on.

Another option would be to add the old member names back to the library enums as aliases, so old designer files keep compiling. I'm not doing that. It would leave two spellings for the same mode, and the other designer files are already being moved to the new names. I'm also not opening the form in the Visual Studio designer to let it regenerate the code. The designer can't load a file that refers to missing enum members, and regenerating could reorder or drop unrelated properties. Editing the assignments directly keeps every other property as it is: sizes, tab indexes, labels and LanguageColumn values.

I need to be careful with some edge cases. dgv_maintain also sets EditMode, but that one is System.Windows.Forms.DataGridViewEditMode.EditOnEnter, a WinForms enum, and it must stay as it is. The SOLRIFEN ControlEditMode only applies to the user controls. cbc_calMode and tb_time are the only two controls in this file with add-only editing. Turning them into AnyEdit by mistake would let users change the calendar mode or the change count on existing plans, so they get NewEdit, not AnyEdit. The LanguageColumn line under cbc_calMode is oddly indented with tabs. I'm leaving it alone because it doesn't affect the build.

This file isn't the whole job. Other designer files in the same projects still need the same treatment, and so do any that aren't open yet. Any code-behind that compares EditMode, validType or the grid styles against the old names would also fail to build and needs a search. I also need to look at any resources or serialized layouts that store these enum values as strings.

To test, the solution should build with no unresolved enum members, and the form should open in the designer. At runtime, the query controls should accept input in browse, add and edit modes. cbc_calMode and tb_time should be editable only while a new record is added. No control should raise validation errors, since validation is None everywhere. dgv_maintain should still show row numbers and, after a query, a totals row fixed at the bottom of the visible area.